The TemperatureUnit members have different names in every image and access module: TemperatureUnit_C, TU_CELSIUS, celcius, TEMP_TYPE_CELSIUS, IR_TEMPERATURE_CELSIUS and others. Unit handling is hard to read and to keep consistent. Every module should refer to the three supported units by the same plain names: Celsius, Fahrenheit and Kelvin.

In this file the desired-units validation switch accepts TemperatureUnit_F, TemperatureUnit_C and TemperatureUnit_K. Any other unit returns 0x57. Later, the map is built in Celsius and converted in place whenever desiredTempUnits differs from TemperatureUnit_C. Those old names will no longer exist once the members become Celsius, Fahrenheit and Kelvin, so both spots have to move to the new names or the build breaks. The rename is mechanical. The accepted set stays the same, the 0x57 path for other units stays the same, and the Celsius-skip condition for in-place conversion stays the same.

I'm renaming rather than adding aliases, because aliases would keep the inconsistency alive. Other modules need the same treatment: their switches, their Fahrenheit or Celsius fallbacks, and the AccessPrivate enum. I still need to look at any serialized or interop use of the old member names, and at whether the underlying numeric values stay the same. A test should check that Celsius returns the map unconverted, that Fahrenheit and Kelvin convert it, and that an unsupported unit still gives 0x57.